The replay loader is hard to read and easy to misuse. The local byte buffer has the same name as the replayData field it fills. The five bytes read per operation entry have local names that do not match what they hold, so the value labelled "site" is passed where a tile value belongs. The hand-reveal helper is misspelled "Repaly". I want names that say what each value is, as part of a wider spelling and naming cleanup, with replay behaviour left exactly as it is.

The loader takes the recorded bytes for the chosen round into a local called replayData and writes them into a MessageDate. A few lines later it assigns this.replayData = new ReplayData(), so one name refers to two unrelated things. Renaming the local to recordBytes removes that confusion without touching the field. In the operation loop, each entry is read as sbyte, byte, sbyte, sbyte, sbyte and passed positionally to Reconnect_oper. Today the first value is called site and the fourth pai_Idx. Elsewhere, reconnect code compares reconnect_oper.site with the player's seat and uses reconnect_oper.pai_val as a tile value, which suggests the first byte is the tile value and the fourth is the seat.

I am only relabelling. The read calls, their order, their types (including the ReadByte widened into a short) and the argument order into Reconnect_oper all stay the same, so parsing cannot change. I could reorder the arguments to fit the old names instead, but that would change what the operList holds. The constructor's parameter order still needs a look to confirm the new names line up with it.

The end-of-round reveal calls _HandsPai.Self.Repaly_PlayEnd. I am renaming that method to Replay_PlayEnd where it is defined, so both call sites here, for the winning seat and for the other three seats, must change with it. Any other caller must be found, or the build breaks. The same cleanup touches other files, such as the ting list, the event handler names and the voice playback method. Every caller of those must be updated too. A useful check is to load a recorded round and confirm the operList entries and the end-of-round reveal are the same as before.